In the image-recognition code for the appraisal score and the red-mark detection, several local names do not match what they hold. A variable called element3x3 holds a 5×5 structuring element. One called element5x5 holds a 9×9 one. The decimal result of the appraisal lookup is called str, as if it were text. Anyone tuning these kernels or reading the scoring logic is misled about what is going on. Please rename these locals so each name states the kernel size or meaning it really has. Behaviour must not change at all.

This file builds a red mask from the HSV image with InRange. In one method it applies MedianBlur to the mask and then dilates it with a rectangular structuring element made at Size(5, 5), but the variable holding it is named element3x3. The mask later feeds contour detection. Further on, the decimal that GetStringOfIntArray_Appraise returns is stored in a local called str and returned from there. In the other method the dilation kernel is built at Size(9, 9) yet named element5x5. These names probably predate a size change, and now they make anyone tuning the morphology think the kernel is smaller than it is.

I could change the Size arguments to fit the names instead, but that would change detection behaviour, which the tuned thresholds and contour filtering depend on. Renaming is the only option that keeps results identical, so I rename element3x3 to element5x5, element5x5 to element9x9, and str to score. Each name is local to its own method, so reusing element5x5 in the first method does not clash with the old one in the second. I still have to check that no other statement in either method refers to the old names.

The anchor Point(2, 2) in GetStructuringElement, the anchor Point(1, 1) passed to Dilate, the iteration count and the border settings stay exactly as they are. The anchor mismatch is outside the scope of a naming cleanup. The same kind of cleanup is under way in the related CET and student-ID files, where kernels and grid parameters get names that match their sizes and roles. I keep the naming style close to those so the code reads consistently.

Nothing about behaviour should move, so the test is a regression check. For a fixed set of sample sheet images, the appraisal method should return the same decimal score as before, and the red-mark method should produce the same contours and result. The project only needs to compile and give identical outputs.